The public method that pulls history events in the PAL diagnostics code is misspelled as "RetriveHistortoryEvents". That makes it hard to find by search and awkward to read. It should carry a correctly spelled name, and every caller should keep working exactly as it does today.

In this file, two branches prompt the user with HISTORY_TAKES_TIME_CONTINUE in an OK/Cancel box. When the user picks OK, each branch calls RetriveHistortoryEvents. The method itself lives in another file, where it is declared public. The only problem is the misspelled name, and the fix is to rename it to RetrieveHistoryEvents. I'd rather rename outright than add a correctly named wrapper and leave the old name in place, because two names for one operation would keep the typo alive. The method body and the dialog logic stay untouched.

Because the method is public, any caller outside these two sites would stop compiling. The compiler will catch those, so I'll build the whole solution. I'll also search for the old name in reflection strings, bindings or config, because the compiler would not catch those. No behaviour changes, so no new test is needed beyond a clean build and the existing history retrieval still running when the user confirms with OK.